In the fault property calculation dialog, the tabs (permeability, shale, juxtaposition, lithology averaging) neither show a calculation's stored settings when it is selected nor save edits back to it. Switching calculations or pressing apply loses what the user entered. Each calculation should keep and redisplay its own settings.

Each tab's reset needs to put the calculation's stored property back into its combo box. Today nothing does that. Every tab would otherwise loop over its UiBitmapComboBox entries itself, comparing each UiListEntry's Tag to the stored KidTag with Module1.ekf. So I'm adding one static helper to FpBase, selectTag, that the tabs can all share. It keeps the last matching index and calls setSelected. If nothing matches, the index stays -1, so a calculation with no property chosen, or one whose property no longer appears in the list, shows no selection instead of keeping whatever the previous calculation had.

The dialog side needs more. onCalcSelected has to apply the tabs to the previously shown calculation (calc_tag_) before switching. It does that by briefly reselecting that calculation with events disabled. apply and addCalc must also call tabs_.apply(). The tests should pin down three things: switching between two calculations keeps each one's values, a missing tag clears the selection, and apply stores the edits.